Several parts of the network overlay read the wrong data or the wrong settings. The link ID label is not drawn in the connector style's line colour. Whether a link counts as having a full set of lanes is judged from the wrong per-lane list. Direction arrows on connector lanes ignore whether each lane actually joins a from-lane and a to-lane. Queue counter readings do not translate the chosen statistic into the maximum or average queue length they should collect. These overlays should show what the model really contains, so that users can trust them.

Right now the link ID label takes its legend item from VisualStyles.LinkIdLabel and calls GetColor() on it. The label should follow the connector style's line colour, so the legend item becomes VisualStyles.ConnectorStyle and the colour comes from GetLineColor(). The label colour still comes from GetCurrentContext().GetLegendEntry(legendItem).LabelColor, so it now follows the connector entry. The lane index passed to DrawLaneLabel stays 1-based (num + 1). The anchor point is still the middle of the lane's left and right edges.

Two places judge whether a link's lanes are complete by comparing link.GetLanes().Count with NumofLanes. The first chooses between a bare polyline with arrows and a full outline. The second is the early false result in the side-distance check. The per-lane list that really matches NumofLanes is the lane widths, so both checks should compare GetLanewidths().Count. The other conditions stay as they are: the polyline reference comparison, edgesResolved, and the link-id bounds check against the side-distance maps. I change both checks together so the outline decision and the side-distance lookup cannot disagree about which links are complete.

For arrows on individual lanes, the current test reads GetLaneStartValues and GetLaneEndValues. The real question is whether the lane connects at both ends. For a connector that means its from-lane and its to-lane are both above 0, because 0 marks an unconnected end. So I use ((SegmentProfile)link).GetFromLanes() and GetToLanes(). The per-lane direction-arrow check elsewhere is also moving to read GetToLanes in the same way, so the two code paths stay consistent. The cast assumes that only connectors reach this loop. That holds if LaneGeometry is only ever built for connectors. I still need to confirm it, because a plain link arriving here would make the cast throw. I also index both lists with lane for every lane up to NumofLanes, so both lists need at least that many entries. If LaneGeometry cannot be built, the fallback of arrows along both edges stays as it is.

In GetQueueCounterReadings the output of DisplaySettings.ToQueueLengthStatistic goes straight into CollectQueueLengths. That method branches on a QueueMetric, for example when it builds the stop-length groups. So the statistic has to be mapped: DrawSettings.MaximumQueueLength becomes QueueMetric.MaxQueueLength, and every other value becomes QueueMetric.AverageQueueLength. I also update the doc comment to say that average is the default. With this mapping the stop-queue metric cannot be requested through this entry point. I should check whether any caller expects it from here. In the same area, CollectQueueLengths is moving from EvaluationInterval to StartTime when it matches rows, which fits how evalStartTime is passed in.

Tests should pin down several things. The link ID label should use the connector line colour. A link whose lane-width count differs from NumofLanes should be drawn as a polyline and fail the side-distance check. A connector with from-lanes [1, 2] and to-lanes [1, 0] should get an arrow only on the first lane. A maximum statistic should give maximum readings, and any other string should give average readings.